In the notification list adapter, the method that wires up a row's click handlers has a name suggesting it fetches a commitment and fills in the cell. That misleads anyone reading the row-creation code. The name should describe what the method actually does.

When a new row holder is made, the adapter calls getCommitmentAndPopulateCell with the commitment ID, session, position and holder. Its doc comment says it adds click handlers once per holder and reads the row position from the widgets' tags. The body I can see starts by attaching a handler to holder.DeleteIcon.Click. Nothing in that part fetches a commitment or populates the cell; the friend lookup and binding happen afterwards in the adapter. The old name points readers at the wrong place when they look for where the cell content is set.

I am renaming the method to addClickHandlers and updating its single call site at holder creation. I am not changing the signature, the async void, or the behaviour. comID is still passed and may be unused, but I am leaving the parameter alone so the rename stays a pure rename. I should still search the project for other callers. Only a build confirms this. A behaviour test would just re-check that tapping delete still works on new and recycled rows.